Exporting the quote grid to Excel fails when a stock has an unset field. For example, a newly listed product with no name yet stops the export instead of producing a file. After a successful export, the "open it now?" prompt also does not say where the file went. Null fields should export as empty cells, and the prompt should name the saved file's location.

When the export builds each row, it reads every visible column that is not specially handled as a property of the stock through reflection. It then calls ToString on the value it gets back. Both overloads rely on every such property holding a non-null value, and the comment in the first overload even says so. A stock whose name or any other reference-typed field is unset throws a NullReferenceException in the middle of the export. I plan to use Convert.ToString on the value instead, which turns null into an empty string. A per-column null check would also work, but the gain is small. The separate case where GetProperty itself returns null for a column name that is not a property is a different problem, and I am leaving it alone. I will update the comment to say that null values are written as empty cells.

The success prompt formats `result` into the message. Judging from the sibling exporter, ExportToExcel returns an empty string on success, so this message probably shows nothing useful. I will format `filePath` with a "saved to" prefix instead. The other exporters need the same two changes. A test should export a CCERStock that has only ProdCode set against the SaleDatagrid columns, and assert that the first row begins "1", "CCER9001", "".